The identity view's permission properties (IsFueler, IsDriver, IsOutput1 through IsOutput4, IsAttachments) no longer build. They refer to flag names on Identificator.DriverPermissions that the updated library no longer uses, because the enum's members have been renamed. The view has to work against the current DriverPermissions names so the project compiles again. Each checkbox must still read and write the same permission bit as before, so driver cards configured through this screen keep their meaning. No behaviour of the view should change beyond tracking the renamed flags.

Right now each boolean property on this identity view is a thin wrapper. Its getter calls CheckPermission and its setter calls SetPermission, and both pass a member of Identificator.DriverPermissions: AllowFuel for IsFueler, AllowWork for IsDriver, AllowOutput1 to AllowOutput4 for the output flags, and AllowAttachments for IsAttachments. The library's permission enum now uses names without the Allow prefix, and it renames AllowFuel to Fueler and AllowWork to Driver, so every one of these references fails to compile. The same library update is changing other views in step. IdAttachmentsPack is now copied to the clipboard through CreateIdString() rather than an Identificator property, and the sensor view's button command becomes a DelegateCommand<object>.

The simplest fix is to point each wrapper at the matching new member: Fueler, Driver, Output1 to Output4, and Attachments. I am deliberately not touching CheckPermission or SetPermission and not reworking the properties, because the bit logic is unchanged and only the names moved. I could add a local alias layer for the old names. That would hide the mismatch without buying anything, since nothing else in this file depends on the old names. The mappings that are not mechanical are AllowFuel to Fueler and AllowWork to Driver. I need to confirm in the library that Driver is the old work-permission bit and not a different flag. I also need to confirm that the numeric values of the renamed members are unchanged, because a reordering would silently flip permissions on stored cards. IsMasterCard and any properties further down should get the same check against the new enum.

A test should set each property and then check the raw permission mask. It should assert that exactly the expected bit is set for each one, that toggling one property leaves the others alone, and that a mask written before the rename reads back through the getters with the same values.